Several local variables and one field in the 3D device image generator have names that don't say what they hold: `alertList1`, `currentAlerts1`, `iPosxposy` and `km2250iOptionsCodes`. One of them even refers to a single product model, yet the method serves any device. These names make the alert-code, icon-placement and file-naming logic harder to read and review. I'd like them renamed to describe their contents, with no change in behaviour. The serialized JSON, alert codes, icon positions, option codes and generated file names must all come out exactly as they do now.

The class keeps one instance field, `iPosxposy`, which is a List<Point>. The icon-placement method fills it with `iposx` and `iposy` pairs taken from the message IDs returned by `deviceAlertmodule.GetMessageID`, then copies it into `newPoints`. Three methods share the same pattern. Each calls `ConvertAlertToGartedorAlertModel` and stores the result in a local called `alertList1`. The first builds `ActiveAlertCode` strings, the second collects icon positions and levels, and the third builds a comma-joined alert string used for the file name. The converter copies its enumerable into `currentAlerts1` before building a `GartedorAlerts`. The option-code collector gathers each unit's non-empty Category into `km2250iOptionsCodes`.

None of this is broken. The problem is readability. The "1" suffixes mean nothing; they only avoid a clash with the `alertList` field and the `currentAlerts` parameter. `iPosxposy` reads like a typo. `km2250iOptionsCodes` suggests the method applies to one model when it actually iterates `device.Units` generically. I'll use `gartedorAlerts` for the converted model, because it is a `GartedorAlerts` and that distinguishes it from the raw `alertList`. I'll use `alerts` for the array in the converter, `iconPositions` for the field, and `optionCodes` for the list. I considered also renaming the converter's own local, also called `alertList`, and `alrtCode`. Keeping this pass to the confusing names keeps it small, so I'll leave those alone.

Scope matters. `iPosxposy` is private, so only this class can reference it. I still need to search the class for every use, including any place that clears it, since the existing comment notes that a second call on the same instance keeps appending. The locals are method-scoped, so the compiler will catch anything I miss. `gartedorAlerts` must not shadow an existing field, and I should check it doesn't. The JSON passed to `GetMessageID` is built from the object itself, not from variable names, so the payload doesn't change.

Edge cases follow directly from behaviour staying the same. Empty alert lists still skip all three blocks through the `Count() > 0` checks. Null entries in the converted array are still skipped when building the file-name string. The `newPoints.Length != 0 && alertLevel.Length != 0` guard is untouched. Option codes keep duplicates and input order, as the comment says. Nothing that accumulates on the instance changes, so repeated calls behave as before.

Nothing outside this class should need editing. These are private members and locals, and no other code file changes with this. It is still worth a quick search in case anything reflects over the field by name, which is unlikely.

For tests, I want to pin the outputs that these names feed. Given alerts with severity 3, training 1, group 5, index 1, location 2 and code 8, `ActiveAlertCode` should be "_3_1_5_1_2_8", matching the comment. The file-name alert string should keep input order, with a trailing comma after each field. The option-code list should keep duplicates and order and skip empty categories. Icon positions and levels should match the message IDs in order. If these tests already exist, passing them unchanged before and after the rename is enough.